In the parameter-entry grid, the date-range validation and the combo-box editing setup use names that say nothing: the two compared cells are called `cell` and `cell2`, and the editing combo is `comboBox2`. Anyone checking which cell gets the "start date" error and which gets the "end date" error has to trace the lookups by hand. The code should read clearly and say which cell is the begin date and which the end date, and which control is the grid's editing combo. Behaviour must stay exactly as it is.

The validation loop pairs a required parameter with a second required parameter whose lower-cased name matches the configured pair value. It pulls both cells out of `_valueControls` under the names `cell` and `cell2`. When both values are non-null, non-empty `DateTime`s, it casts them to `begin` and `end`, and if begin is later than end it puts the start-date error text on the first cell and the end-date text on the second, then sets `isBadFill`. The casts already call them begin and end, but the cells do not. That gap is where a reader could attach the wrong message to the wrong cell.

I am renaming them `beginCell` and `endCell`, which matches the `begin`/`end` locals. Further down, the editing-control handler casts `e.Control` to `DataGridViewComboBoxEditingControl` as `comboBox2`. The "2" suggests a second combo that probably exists earlier in the method, but this one is specifically the grid's editing control, so `editingCombo` fits. Another file is getting the same kind of cleanup, where anonymous handler parameters `a`/`b` become `sender`/`e`. This is part of a naming pass, not a fix.

I am deliberately not restructuring anything, such as collapsing the null/empty/`is DateTime` checks or adding a helper. The condition, the comparison (strict `>`, time part included), the error strings, the `Tag`-driven `DropDownHeight`, and the `Searchable` branch that chooses `DropDown` plus the `ComboBoxValidating` subscription or `DropDownList` all stay exactly as written. Only the locals change, so nothing outside the method is affected. It is still worth checking that no other `comboBox2` or `cell2` in the same scope conflicts with or depends on these names.

No new test is strictly needed, but existing coverage should still show that a begin date later than the end date flags both cells with their respective messages, that equal dates pass, and that a searchable parameter gets a `DropDown` combo.